After WPF initialization finishes, translated texts are never loaded. Any UI string looked up by key therefore comes back without its text. Initialization should load the texts for the language that project setup chose, and fall back to English where a translation is missing. Separately, calling Sleep should not require spelling out the pumping flags every time.

The WPF initialization calls JSGItems.ProjectInitialization, which sets PCurrentLanguage. It then wires PShowErrorMessageBoxDelegate and returns true. Nothing in that path reads the general translation file, so Translate lookups have no dictionary behind them. I will call ReadTranslations right before the return. It gets the executing assembly and the embedded path built from PRootPathForEmbeddedResources plus JSGItems.PNameOfGeneralTranslationFile, and it uses PJSGItems.PCurrentLanguage. Putting the call after ProjectInitialization matters, because the language is only known at that point. Any exception should fall into the existing catch.

The test should check that the embedded "_en" variant, which every language falls back to, can be found under the computed resource name. It should also check that the file holds a non-empty text for every key the code passes to Translate. I also want to give Sleep default values: WithDoEvents = true and AsynchronEvents = false. That lets callers write Sleep(ms, sub). Existing callers that pass all four arguments keep working unchanged.